The update-profile form can't store a real phone number. The mobile field only takes digits that fit a 32-bit integer. A leading zero is dropped, and a number typed with a "+" or spaces makes the whole update fail before anything is sent. Users should be able to enter a mobile like "+84 912 345 678" and have it saved exactly as typed.

Right now `update`'s send path does `int.Parse(textMobile.text)` into `updateinfoRequest.mobile`, which is an int. That parse throws on anything non-numeric or above 2147483647, and the throw ends OnSend before any request goes out. It also turns "0123" into 123. Phone numbers are identifiers, not quantities, so the fix is to make `mobile` a string in the request and assign `textMobile.text` directly. I could loosen the parsing instead, by stripping non-digits or using a long, but that would still lose the leading zero and the formatting. The passport keeps its `int.Parse` for now, and I'll move the comment about parse failures onto it. The server side and anything storing the player's mobile probably need the same type change, and that still needs a check.

The existing test for UpdateInfo should type a mobile containing "+" and spaces, "+84 912 345 678". It should assert that Player1.mobile equals that exact string after a successful update. The email and address must still come back unchanged alongside it.